After saving, cancelling or deleting in the catalogue forms (Dental and F0), the button bar goes back to the edit state instead of the idle view state. Users are left in edit mode when they should be browsing. These actions should return the form to the view state.

Right now each branch that finishes an operation ends by setting XButtonState to BtnStateEnum.Sua. That applies to btnLuu after InsertPg/UpdatePg, to btnBoqua after the user confirms the question and SetOidOfCurrent runs, and to btnXoa after DeletePg and DeleteSelectedRows. Sua is probably the edit state. After a finished save, cancel or delete, the form should be in the browse state, which is BtnStateEnum.Xem. So I change each of those assignments to Xem and leave the surrounding logic alone. If the user declines the cancel prompt, the state is still not touched, so editing continues. I could move the reset into a shared helper, but the same pattern is repeated in several sibling catalogue forms, and a one-token change in each keeps things consistent and easy to review.

The same fix has to go into the other F0 and Dental forms that share this switch. The btnThoat branch and any other branches still need a look. A test should check that the state is Xem after each of the three actions, and that it stays unchanged when the cancel prompt is declined.